Under Mono, the console chat host should start and serve chat clients on net.tcp port 1121, just as it does on .NET. Chat and metadata exchange currently share that port, which probably keeps the host from starting there. Metadata should stay available.

Right now the host adds two net.tcp endpoints on the same port. IChat uses tcpBinding at localhost:1121/InChatter, and IMetadataExchange uses mexTcpBinding at localhost:1121/InChatter/Mex. On .NET both endpoints can share the port. Under Mono they probably each try to claim the port's listener because their bindings differ, so opening the host fails or misbehaves. The tests start InChatterServiceHost.exe with mono, wait for "Service Opened!", and connect a client to 1121/InChatter, so the host has to open cleanly there.

I could drop the mex endpoint or give chat the mex binding. The first loses metadata for proxy generation. The second changes the chat channel's settings, such as the two-hour ReceiveTimeout. So I'll leave chat untouched on 1121 and move mex to its own port, 1122. Existing clients keep their address. Any client config or service reference that points at the old mex address still needs a look. A test should pin down that the host opens under mono, that a client on 1121 can Login, and that typing "exit" stops it.